The test of the decoded-picture cache's memory budget loads the pictures "big1", "big2" and "big3", which are meant to decode to 128, 128 and 64 MiB against a 256 MiB limit. Nothing in the test supplies those pictures, so it depends on assets being available from outside, and it cannot really check the eviction behaviour when they are missing. The test should bring its own pictures of exactly those decoded sizes, kept small on disk, so that it runs on any machine and reliably checks that big2 is the one evicted.

Right now the test calls Game.Run( 1 ), then loads big1, big2, big1 and big3 into "cg 9" through Graphics.CommandLoad. It then asserts on the cache, including that cache.Get( "BIG3" ) is non-null, and finally removes "cg 9" and expects Manager["cg 9"] to be null. The comment sets out the expected sizes and the expected result: big1 is used a second time, so big2 should be the one evicted. But nothing in the test creates those pictures. It depends on them being found somewhere already, and that probably works only in a prepared environment, if at all. Committing real 128 MiB images is not an option, and decoding sizes that large straight from raw bytes would be just as heavy.

My plan is to build a .dat package at test time and open it with DalraDor.File.PackageManager.Instance.OpenPackage( dat, "" ), asserting that the call succeeds. The package is a zip archive in the temp directory, with a Guid in its name so parallel or repeated runs don't collide. It holds image/big1.png, image/big2.png and image/big3.png. I still need to check that the loader really resolves a bare picture name to "image/<name>.png" inside a package opened with an empty second argument. The pictures are 1-bit greyscale PNGs whose rows are all zero, so zlib squeezes them down to a few KB. The dimensions are 8192×4096, 8192×4096 and 4096×4096. Decoded at 4 bytes per pixel, that gives 128, 128 and 64 MiB, which matches the comment. I'm assuming here that the engine decodes to 32-bit RGBA, which is worth confirming. Generating the PNG myself gives exact control over the dimensions. Each row is a filter byte of 0 followed by (width+7)/8 data bytes. The chunks are IHDR (bit depth 1, colour type 0), IDAT and IEND. Each chunk needs a big-endian length and a CRC-32 computed over the type plus the data, so I write a small bitwise CRC using polynomial 0xEDB88320.

The package has to be open before the loop runs, so I call the helper right after Game.Run( 1 ). The zip must be fully disposed before OpenPackage reads it. That is why the archive lives in its own using block that closes before the call. The ZLibStream is created with leaveOpen true, so the MemoryStream it writes to stays readable after the compressor flushes. Concat and ToArray need System.Linq. I need to check that the file already imports it, because this is the only file changing.

The test should show that the PNGs decode cleanly, which also proves the CRCs are right. It should show that after the load sequence big3 is present and big2 has been evicted under the 256 MiB budget. And it should still show that removing "cg 9" clears it from Manager. The temporary file is not deleted afterwards. That is acceptable for a temp path, though it probably stays locked for as long as the package is open.